When a board item's text editor is open and I click inside it to move the caret, the editor closes instead. Clicking within an item being edited should place the caret and keep editing, and pressing on empty board space should still give the board keyboard focus.

In the mouse-down handler, once the group-resize-handle check passes, BoardCanvas calls Focus() on every press so keyboard shortcuts reach the board. When the press lands inside an open editor on a BoardItemControl, the board takes focus away from that editor. That focus loss probably commits and closes the editor, so the click meant to position the caret ends editing. An item control handles focus for its own presses, so the board should not also take it then.

I'll skip the Focus() call whenever the original source has a BoardItemControl ancestor, using FindAncestor and falling back to this when the source isn't a DependencyObject. I prefer this to reordering or suppressing focus inside the editor, because it keeps the zoom-tool path and the rest of the handler unchanged. Tests should cover two cases: clicking inside an open editor keeps it open and moves the caret, and pressing on empty canvas still focuses the board. I also need to check that items not being edited still take focus themselves, so shortcuts keep working after a press on them.